Since the ship-class lookup falls back to the first ship, the hangar's slot-trimming pass no longer skips loadouts whose class is unknown. It cuts their equipment down to ship 1's slot counts. Such loadouts should be left alone, and the stats documentation should match current behaviour.

The trimming loop over Donanimlar resolves each loadout's class with GemiSinifi.Bul and skips it when the result is null. Bul now falls back to the first ship and never returns null, so that skip can no longer happen. An unknown d.Sinif gets ship 1's LazerYuvasi and similar limits, and its items are clipped and counted into kayan. I'll switch to the exact lookup, Icerik.Simdi.Gemi, which still yields null for an unknown class, so the existing continue works as intended. The guard before GemiDegerleri.Hesapla that decides whether to apply the fire-rate multiplier has the same problem and gets the same switch.

Hesapla itself keeps using the fallback. Its summary still claims an unknown sinif leaves s null and throws, which is stale. It should say the class gets ship 1's stats. A test should cover a loadout with a nonexistent class: it must come through trimming unchanged and add nothing to kayan. Hesapla called with that class should return ship 1's values and not throw.